This login-style form in the portfolio performance calculator app does not compile against the current QualaLin control library. The OK button's `Kind` and the group control's `CaptionType` refer to enum members that are not available. The designer code needs to build again, with the OK button keeping its OK styling and the group control showing no caption.

Right now the designer sets `btnOk.Kind` to `QualaLinButtonStyle.OK` and `qualaLinGroupControl1.CaptionType` to `QualaLinGroupControlCaptionType.RichText`. The other forms I'm touching use `QualaLinButtonStyle.Ok`, `Cancel` and `Back`, and caption types `None` and `Default`. That tells me the library exposes `Ok`, not `OK`, and probably has no `RichText` caption type, so this form probably fails to build. I map `OK` to `Ok`, since it is the same intent. For the caption I pick `None` over `Default`, because the progress dialog in this same app makes the same move from `RichText` to `None`.

This is designer-generated code, so I edit only the enum assignments. The button stays disabled, and its location, size and the group's child controls stay as they are. I should still grep the project for other stale members like `Blue`, `White` or `PreviousArrowLeft`. The real check is that the solution compiles and the form opens in the designer without errors.